Tabs in RTF text converted to a metafile do not move the following text. The tab handler advances a `location.X` value measured in device pixels from the graphics DPI, but lines are measured and drawn from their runs' widths, so a tab leaves no gap where it should. Text after a `\tab` should begin at the next half-inch stop, measured from the start of the line and at the same scale as the other text. This matters for tab-aligned documents, such as columns of labels and values, which currently come out run together.

At present `tab` computes a tab distance as half of `graphics.DpiX`, in pixels, and snaps `location.X` to the next multiple of it. The line, however, tracks its own `width` in the units of the text runs, which are scaled by `rtfToMetafileZoom`. When the line is drawn, `draw` walks `textRuns` and advances `currentLocation` run by run. So `location.X` probably has no effect on where the next run lands, and it is in the wrong units anyway. The tab is lost.

I want the tab to belong to the current line. The line gets a `tab(int tabDistance)` method. It rounds `width` up to the next multiple of the distance, using the same formula that applied to X before, and adds the jump to a pending gap. Half an inch is 36 points, and a point is `rtfToMetafileZoom` in line-width units, so the handler passes `36 * rtfToMetafileZoom`. When the next run is added, the pending gap is stored on that run as its own `tabGap` and the line's pending gap is reset. `draw` adds `tabGap` to `currentLocation` before drawing the run. A second option would be to insert a blank run of spaces, but that depends on font metrics and would not land on an exact stop.

Merging needs care. A run that follows a tab must not merge with the previous run of the same format, or the gap has nowhere to go. So the merge also requires that `tabGap == 0`. Right-to-left runs are put at the front, so the gap is added before them in draw order, which is only approximate for RTL text. A tab at the end of a line with no run after it still widens the line but draws nothing. Two tabs in a row add up into one gap. If `width` is already on a stop, the formula still moves to the next stop, which is correct. Tests should check that text after a tab starts at a half-inch multiple, that same-format text on both sides of a tab stays in separate runs, and that consecutive tabs advance by whole stops.